The patient list on the dashboard can get stuck when the server is unreachable or slow. If loading the list fails with an "Endpoint" or "timed out" error, whether it comes back in the response or is thrown as an exception, the page immediately asks again with the same arguments. It never stops, never tells the user anything, and keeps hitting the server. It should instead show the general error alert, the way the page's other requests do. Separately, a patient entry whose image is explicitly null should not break loading of the list.

BindPatientsList has two places that react to endpoint or timeout failures. One is the error branch that reads the "message" field of a returned error object. The other is the catch block that inspects ex.Message. Both call BindPatientsList again, passing ("", "") when type1 is empty and (type1, patientid) otherwise. The comment says no retry count is kept. So a server that stays down makes the page recurse with no limit, and the loader and alert logic never reaches the user.

I could add a retry counter or a backoff. A simpler choice fits, though: the other requests on this page already show the general message for these errors. So both branches will await DisplayAlert with GlobalVariables.ElnoLin and GlobalVariables.ErrorMsg, and I'll update the comments to match. The catch block already hides stk_Loader and clears nxtpage before the branch runs, and that stays as it is. The "resolve host" and fallback branches keep their behaviour.

While I'm in the item loop, the image check only tests ContainsKey("image"). When the key is present but its value is JSON null, ToString gives an empty string and JObject.Parse throws. That throw probably falls into the outer catch and shows the raw message. Adding a check that the token's Type is not JTokenType.Null leaves url1a empty for those items.

Tests should check three things. A timeout error in the response shows exactly one alert and makes no further request. A thrown timeout exception does the same. A patient with "image": null still appears in the list.